The movement component that drives both player and bot units is hard to read because its locals and its private reference use throwaway names: `cc`, `tt`, `pos2`, `ppp`, and `playerToMouse`, which holds the unit's facing rather than anything to do with the mouse. Anyone debugging steering, target-facing or the wall probe has to work out what each of these means. The same reference to the `cible` component is also called `cib` elsewhere in the project. I want these names to say what they hold, and to match elsewhere, with movement, turning and navigation behaving exactly as they do now.

This component reads the `cible` and `info` components from the transform root, so it can sit on a child object. Today the `cible` reference is stored in a private field `cc`. `navaction` sends the NavMeshAgent to `cc.Target`'s position when both exist. In automatic mode, the update path calls `lookme(cc.Target)` to blend the facing toward the target. The automatic steering branch returns early when `cc.Target` is null, and otherwise measures the target's position in local space to get a turn angle. A rotation helper starts from `transform.forward` and rotates it toward `linearTargetDirection` by `Time.deltaTime * (1 / speed_rotation)`. It then flattens the y component and applies the result with `Quaternion.LookRotation`. That vector is named `playerToMouse`. `lookme` takes a `GameObject tt`, builds a flattened offset `pos2`, and lerps the rotation toward it. The wall check raises a point `ppp` by 0.35 and raycasts 0.5 forward.

Nothing here is broken in behaviour. The problem is comprehension. `cc` gives no hint that it is the targeting component. `playerToMouse` actively misleads: it is the unit's current facing, turned toward a movement direction, and no mouse is involved. `tt`, `pos2` and `ppp` have to be traced to their assignments before they make sense. The `info` component already calls its `cible` reference `cib`. I will use `cib` here too, so the same object has the same name wherever it appears.

I considered naming the field after its role, for example `targeting`, or simply `target`. I rejected `target` because `lookme`'s parameter is the actual target `GameObject`, and `cib.Target` would then read as `target.Target`. Following the existing `cib` convention is the least surprising choice. For the locals I am choosing `facing`, `direction` and `origin`, which name what each one is. I will rename `lookme`'s parameter from `tt` to `target`. The rename stays inside this class, and the companion renames in the other scripts follow the same pattern.

I have to be careful about what Unity serializes. `cc` is private and not marked for serialization, so renaming it loses no inspector data. I will leave the public fields such as `hit_pos`, `bh` and `bv` alone, because renaming those would drop values already set on prefabs and scenes. I also keep the method names `lookme` and `navaction`, since they may be called by name from other scripts or through messages; that still needs a check. Renaming `lookme`'s parameter only matters to callers that use named arguments. I should search for any `tt:` usage, though it is probably none.

The edge cases must come through unchanged. With no target, automatic steering still returns before applying gravity, and `navaction` still does nothing. `speed_rotation` is still used inverted in the facing helper and directly in `lookme`. The raycast still ignores the object's own layer through the inverted mask. I am not touching any of that logic, only the names around it.

For verification, the project must compile with no remaining references to `cc`, and there should be no `SendMessage` or string lookups relying on the old local names. A play-mode check should confirm three things. A unit with a target still paths to it through `navaction`. In automatic mode a unit still turns to face its target. A unit walking into a wall still picks up the wall normal from the forward probe.